Some UI event and frame enum names say the wrong thing. GUIEventID.QUICK_UPGRADE is actually tied to eQuickFightClose, and UIFrame.eFrameBag points at the quest frame. Both should be renamed to match what they represent, so readers and subscribers wiring up handlers are not misled.

In OnActive the sweep frame subscribes CloseSweepFrame to GUIEventMgr.funcs at index GUIEventID.QUICK_UPGRADE, and OnDeactive unsubscribes it. That enum member maps to GUIFrameEventID.eQuickFightClose, and its comment names SweepSettlenebtFrame, so it is really the quick-fight close event and has nothing to do with upgrading. I'm renaming it QUICK_FIGHT_CLOSE in the enum and updating both the subscribe and the unsubscribe here. They have to use the same member, or the handler leaks or never detaches. The underlying value stays eQuickFightClose, so runtime behaviour doesn't change.

In the same pass I'm fixing UIFrame.eFrameBag, which maps to GUIFrameID.eQuestFrame. It becomes eFrameQuest, and the ForwardFrame call behind the quest button switches to the new name. I'm renaming instead of adding aliases so the misleading names disappear entirely. Any other references to QUICK_UPGRADE or eFrameBag elsewhere in the project probably exist and still need a search, since the build will fail on them. A test should check that CloseSweepFrame fires when eQuickFightClose is raised while the frame is active, and stops firing after it is deactivated.